This screen closes with an error on Android 4.4 (API 19) devices because it colours the status bar on a version that cannot do that. Tapping a row in its list should also always act on the row that was tapped, however often the rows are rebound.

In OnCreate the screen checks for SdkInt of 19 or higher, then calls Window.SetStatusBarColor. That API only exists from Lollipop, so a KitKat device fails as soon as the screen opens. I am raising the check to BuildVersionCodes.Lollipop and using the enum rather than casting to int. The sibling activities with the same Kitkat check get the same fix. KitKat then just keeps its default status bar. A test should set SdkInt to Kitkat and open these screens, and should reset it to a recent version afterwards.

In the adapter's bind step, every call adds a new anonymous delegate that captures position. View_Click is detached and attached again, but those anonymous delegates can never be removed, so they pile up on recycled views. Only the order in which they fire decides what positionClicked ends up holding. Instead I store the position in View.Tag during bind and read it back from the sender inside View_Click. Each view then keeps one handler and carries its current position. The other adapters that use this pattern need the same fix.